After an email with file attachments is sent, the attachment files stay open. On Mono this is especially visible, because the mail message does not release the attachment files itself. The process then cannot delete, move or rewrite those files, and the SMTP client and message are never cleaned up either. The mail-sending routine should release the message, its attachments and the SMTP client once it finishes, whether the send succeeds or throws. The logging and sending behaviour should otherwise stay the same, so callers and mail recipients notice no change.

Right now the send routine builds a MailMessage from the sender and recipient, adds an Attachment for each non-null, non-empty filename, logs the subject, sender, recipient and SMTP server, sets the subject, body and the HTML flag, and then sends through a new SmtpClient using DefaultNetworkCredentials. Neither the MailMessage nor the SmtpClient is ever disposed. Each Attachment opens its file when it is constructed, so those handles stay open until the garbage collector gets to them. Under Mono, disposing the MailMessage is apparently not enough to close them, so even a simple fix leaves the files locked.

I'll wrap the MailMessage in a using block, and stack a second using on mailMessage.Attachments so the AttachmentCollection is disposed explicitly, which closes each attachment's stream. On .NET that is redundant with disposing the message, but it is harmless, and it handles the Mono case. I could loop over the attachments and dispose them one by one, but disposing the collection is shorter and covers every attachment the message owns. The SmtpClient also goes into a using block around the credential setup and Send. The attachment loop, the debug logging and the property assignments all move inside the outer block. The final "EMail sent" message stays after it, so it is still only published once the send has returned.

For edge cases, a malformed address still throws in the MailMessage constructor, before any using begins, so nothing needs cleaning up. A missing attachment file throws from the Attachment constructor while inside the using blocks, and the attachments already added get disposed on the way out, which is better than today. An exception from Send also releases everything. A null or empty filename list still means no attachments, and empty or null entries are still skipped. Disposing an empty collection should be fine.

A test should send a message with a temporary attachment file against a stub or unreachable SMTP server, then check that the file can be deleted or reopened for exclusive write afterwards, both when the send succeeds and when it throws. Ideally that runs on Mono. A second case passes one valid and one nonexistent path and checks that the valid file is released after the exception. Other callers that build their own MailMessage or Attachment objects probably need the same look.